Some names in the hint code are misleading or untidy. `RefreshEnabled` in HintSystem does more than toggle an enabled flag: it re-evaluates which hint is current. Fragment `Instantiate` calls also carry redundant casts. The wanted outcome is a name that says what the method does and leaner calls, with behaviour left as it is.

In HintSystem, the `StateChanged` handler calls `RefreshEnabled`, but that name suggests flipping an enabled state. From where it is called, it reacts to a game state change by working out the current hint, so I am renaming it to `RefreshCurrentHint` and updating its one call site in `StateChanged`. It is private, so nothing outside this class can call it, and a rename inside the class keeps behaviour the same. The fairy spawn does `Instantiate(Fairy, position, Quaternion.identity) as GameObject`. If `Fairy` is declared as a GameObject, the generic overload already returns GameObject and the `as` cast adds nothing, but I need to check the field's type before dropping it.

This belongs to a wider naming cleanup. HintMinigameController gets English local names and `CreateFragmentContainers`, SpawnCircleFragments gets `sliceAngle`, and CircleDrawPath gets `streetShown`. Since nothing should behave differently, a test only needs to confirm that a state change still updates the current hint and that the fairy still spawns at the target.